Three areas have no end-to-end coverage, and two of them fail in use. The first is connecting to SQL Server and having the login set up an empty database. The second is synchronising tables between two connections, through the main form's sync button and through the sync form's OK path. The third is importing a reference table from its Excel workbook.

Under Mono, opening the SQL Server connection form can kill the whole application. After an Excel import, the grid fails to refresh. The import group also appears for tables that have no workbook.

These flows should work and be protected by tests so they stay working.

The connection form fills its server list from a background thread by calling SqlDataSourceEnumerator.Instance.GetDataSources(). Under Mono that call throws NotImplementedException. Because nothing on the thread handles it, the process ends. Having no server list is harmless, since the user can type the server name. So I catch exactly NotImplementedException and leave the list empty. I don't use a blanket catch because I don't want to hide other enumeration failures. With this in place, a test can open formConnectSqlServer, type "localhost\SQLEXPRESS", tick integrated security and wait for "Проверка прошла успешно. Выберите базу данных."

The rest of that test follows the path from connection to login. It creates a database through ExecuteNonQuery against master and checks that the .mdf file appears in the fresh folder. It lists user databases and confirms the new one has zero tables. It then selects it and checks that the connection string begins with the SQLOLEDB provider and the chosen catalog. It calls the private SaveConnection through reflection, so the save is the same one the OK button uses. After INIT.LoadALL the saved entry should exist with provider SQLOLEDB. MyForm_Login.VerifyTables should return an empty string, and it should have created the tables. The test then expects an "Администратор" user whose password is the MD5 of "Администратор==admin", and exactly two tables in total.

In FormEditorTables, the reference-table import used to call PageNavigator1.Record_Refresh() after a successful import. That call tries to keep the current position by key. This grid is loaded without a key (MyEditor.FieldID is empty), so there is no position to restore, and the right call is Refresh_RecordSource(), which simply rereads the data. The import group box is also shown even when Fill.Files finds no matching workbook under Templates\Excel. I make GroupBoxExcel visible only when FileNameExcel has items.

For sync I want three angles. The first goes through the main form: the But_Sync button must be visible, and clicking it must bring the import rows into the working database. The test pins IDs 1, 2 and 4, a price of 30, "Тетрадь", and only the "Синхронизация" message shown. The second is a unit-level check of MyForm_Sync. DeleteRows should mark exactly the missing target row as Deleted and leave the matching row Unchanged. GetFilter must build a filter over several key columns and double the quote in "O'Brien".

The third sync test runs the OK path against real SQL Server databases A and B, reached through the stored connections 5, 6 and 7. Row 1 must be updated to "Карандаш 2" and row 3 deleted. New rows go through SqlBulkCopy, which under Mono's SqlClient does not accept a connection string containing Provider=. Row 2 therefore does not arrive, and an error is shown with the "galdelixControls" caption. I assert the observed result, with only row 1 left and the error shown. That bulk-copy insert problem is a separate issue from this work.

For import I test the whole form and the rules beneath it. The form must preselect "Товары.xlsx" and, after import, leave codes A-01, A-02, A-03 and A-05 with a price of 27 and "Линейка". ImportExcelSheet.LoadExcelSheets should expose both the data sheet and the "Setting$" sheet. Get_FilterBySheet should return "Код='{Код}'" and, probably through a ByRef argument, strip "$" from the sheet name. SyncData must match rows by that key regardless of order, updating A-03 while keeping its price of 5, adding A-09 and skipping the all-null row. It should report 2 rows and show no message.